The update-check tests write each sample version file into the shared test data folder and read it straight back. The check only ever takes text, so this disk step tests nothing, and it leaves stray JSON files behind in a folder other tests also use. Also, the rule that turns an untrusted download link into the product page is covered by a single URL that is wrong in two ways at once (not https and a foreign host), so the test passes even if only one of those checks works. Please drop the file step and cover each link fault on its own.

Today the update-check tests go through a small VersionFile helper. It combines a name with TestRun.DataFolder, writes the JSON there, reads the same text back, and hands it to UpdateCheck.Evaluate. The write and the read change nothing, because Evaluate takes a string and the string is the same as the literal. What the helper does leave is a set of files (newer.json, same.json, major.json, both.json, and bad.json, written again for every case of the malformed-file theory) in the folder the whole run points MVP_DATADIR at.

That folder stands in for the user's data folder for every test, so files nobody asked for end up where settings and other state live, and the theory cases overwrite one another's bad.json. The fix is for these tests to write nothing. Each one passes its JSON literal directly, and the helper goes away. The run-wide folder is getting a ProcessExit cleanup in TestRun anyway, but tests should still not put files there that serve no purpose.

I could keep the helper and have it delete its file afterwards, or give each test a temp path. That is extra code in exchange for no coverage, because reading the version file from disk is not what these tests claim to check. If loading the file matters, it belongs in a test of that code path, and I should probably check whether one exists. So plain strings it is, and the header comment changes from "version files written here" to "version texts".

The bigger gap is the link rule. ANewMajorIsFlaggedAndComesAfterThisMajor currently checks that http://elsewhere.example/x becomes UpdateCheck.WebPage. That URL fails on scheme and on host, so the assertion holds even if only one of the two conditions is enforced. I want a theory that varies one thing per case. The first case keeps the right host but uses http. The second uses https on a different host. The third uses https on a host that begins with the product's host name but carries on past it, which catches a prefix or contains match in place of an exact host comparison. The cases take updates.example as the product's own host, since ANewerReleaseInThisMajorIsFound already uses an https link there, and they probably rely on that link being kept. I need to confirm this against UpdateCheck. I build the JSON with Replace on a placeholder rather than interpolation, so the braces in the raw string need no escaping.

Once the URL part moves out, the new-major test only has to assert NewMajor on a 2.0.0 entry. It still checks that 1.1.0 in the running major comes first when both majors are listed. The same-version test keeps its comment that a fourth version part is dropped. NoTextIsAKey comes down to what its name says: License.Read returns null for that text. The trial-rule tests elsewhere in this class cover Evaluate.

The tests should pin three things. All three bad links end up as WebPage. The existing good link and the malformed inputs behave as they do now with the text passed directly. Nothing from these tests appears in the data folder any more.